Parts leaving a stocker onto an outbound conveyor that ends in a home-position station do not wait there for the stocker crane. Instead they keep moving along the line as if it were an ordinary conveyor. The crane can then never collect the part from its fixed pickup spot. A part routed to a home-position conveyor should stop at that station and stay until the crane takes it.

Today the conveyor's Move override goes straight to RollMove or the other movement routine. Nothing in it knows that a part is bound for a home-position station. Elsewhere the routing code is about to set part.UsingHomposition when the next route node is a ConveyorStation whose Line has TYPE equal to CONVEYOR_TYPE.HOMEPOSTION. The conveyor has to honour that flag. In Move I add an early return when all of these hold: the flag is set, LineStations is not empty, the part's position from GetPos equals LineStations.First().Length, and ArriveToStation reports arrival. The part then stays put.

I check the position as well as the flag so a flagged part still travels normally until it reaches the station. I clear the flag in the unload path, where _isLoading is reset. Without that, a reused part would block at the next conveyor's first station. A test should check that the part parks at the first station until the crane picks it up, and that ordinary conveyors behave as before.